The prefab-building code in the Prefabs partial class is bulky and repetitive. Each lazily built prefab (room item, player item, player listing, fighter avatars) is a ten-line getter with a null check, and registering a prefab in Resources under its name is written out by hand in several places. Builder and fighter prefabs also each assemble their own input action map and hidden effect objects. I want these definitions shortened and the shared steps written once, so a new prefab is easy to add and read. Every prefab must come out exactly as it does today.

Today every cached prefab in this file follows one pattern. A static backing field, a property getter, an `if (_x == null)` that calls `EngineHost.BuildPrefab` with a builder lambda, then `return _x`. RoomItemPrefab, PlayerItemPrefab, PlayerListing and PlayerFighterPrefabs all look like this, and PlatformNotBuildable in the builder file does too. The real content is the lambda body, and the scaffolding around it takes up more lines than it does. NetworkAvatar builds a prefab with a PhotonView, Text and PositionLabel, then separately calls `EngineHost.RegisterResource(name, avatar)` and returns it. The builder and fighter prefabs do the same registration inside an `if (online)` block.

Nothing here is broken. The cost is duplication. The register-then-return step appears in at least three places. The input action map construction is written twice with slightly different comments. The loop that creates inactive VFX children is open-coded. I plan one shared partial-class file that holds the helpers the prefab files have in common: registering a prefab as a resource and returning it, building a PlayerInput with Value and Button actions, the team tag sprite, and hidden child objects. Each prefab file then just states what its prefab consists of.

For the getters I'll use expression bodies with `??=`. It keeps the laziness and the single build, and it drops the block structure. I considered a generic lazy helper taking a Func, but `??=` needs nothing new and reads directly. One subtlety: `??=` tests true null and bypasses UnityEngine.Object's overloaded `==`, which the old `== null` went through. If a cached prefab were ever destroyed, the old getter would rebuild it and the new one would hand back the dead object. These prefabs are probably built once and kept for the whole run, so this is probably harmless, but whether EngineHost ever destroys them still needs a look. For PlayerFighterPrefabs I'll switch to `System.Enum.GetValues<FighterSetup.PlayerCharacter>()`, which drops the cast. That overload requires a newer .NET API surface, so I need to confirm the project's runtime target supports it before relying on it.

NetworkAvatar becomes a single return that wraps BuildPrefab in the resource helper. The helper registers under `prefab.name`, not the `name` argument. That is only equivalent if BuildPrefab names the root after its first argument. The builder and fighter paths already registered under `prefab.name`, so this is probably true, but it's worth confirming. The ordering inside PlayerItemPrefab still matters. Its lambda reads PlayerFighterPrefabs to create one avatar child per fighter. So building the player item still builds and registers the avatars first, as it does now.

Other files have to follow. The builder and fighter prefab files should call the shared input-action helper instead of building InputActionAsset maps themselves. That lets them drop their `UnityEngine.InputSystem` import. Their online registration becomes `online ? Resource(prefab) : prefab`, so offline variants still stay out of Resources. The action lists must stay identical: Move and Dash as Value actions for the builder, Move, Jump, Dash, Attack and Block for the fighter, and the rest as Buttons. The code reads releases only from the Value actions.

A test should pin down that each prefab is built once and returned as the same instance on repeated access. It should check that every fighter avatar name, and the online builder and fighters, resolve through EngineHost's resource registry under their names, while the offline variants don't. It should also check that a PlayerItem gets one avatar object per PlayerCharacter value, and that the generated PlayerInput maps have the expected actions with the expected Value or Button types.